The two null checks on CommAPIWrapper.IdentityContainer, which fill in ControllerType and ControllerFwVersion when they are empty, cast the container to object before comparing it with null. The cast makes simple checks harder to read. Plain null checks are wanted, with the same behaviour.

Both conditions read string.IsNullOrEmpty on the field plus (object)CommAPIWrapper.IdentityContainer != null. Only then does the code look up the product name through ProductsContainer.Instance.GetNameByID, or copy FirmwareVersionStr. The cast forces a reference comparison, so it skips any == or != operator that the container's type defines. For an ordinary class it changes nothing and only adds clutter. The nearby comment already calls these null checks.

Dropping the cast only keeps the same behaviour if the container type defines no equality operators of its own. If it does, a plain != null would call that operator, and the result could differ. That still needs a look before I touch anything. The string.IsNullOrEmpty parts, the ProjectName default and the assignments stay as they are. A test should check both paths: with a null IdentityContainer, ControllerType and ControllerFwVersion stay empty and nothing throws. With a set container, they take the product name and the firmware string.